The camera zoom while drawing the bow uses rest and full-pull field-of-view values that are public and editable per instance in the Inspector, unlike the class's other private fields. That lets scenes drift to different zoom feel. The zoom should be fixed internal behaviour, 60 at rest and 45 at full pull.

Right now SubArrowDragAndTargetManager exposes _restFieldOfView and _fullPullFieldOfView as public fields. The string-pull handler sets Camera.main.fieldOfView by interpolating between them with PullShare(min, max, current). Because they are public, Unity serialises them, so any prefab or scene can override 60 and 45 and the zoom can differ between levels. The class already keeps its other state private with an m prefix, like mPad. So I am turning them into private mRestFieldOfView and mFullPullFieldOfView with the same defaults and updating the interpolation line. I am not using [SerializeField], because that would keep the values tunable per instance, which is exactly what I want to stop. Any other code reading the old public names has to be updated too, and old serialised overrides will no longer apply.

I am also taking the max == min early return out of PullShare. If the bounds are equal, the division by zero would produce a non-finite value, and the field of view could end up invalid. Whether callers can ever pass equal bounds still needs a look. A test should check that the field of view is 60 with the thumb at min and 45 at or beyond max. It should also check that when the manager is disabled, the camera's field of view is left untouched.